The car minigun script, along with several sibling camera and controller scripts, is harder to read than it needs to be. In Awake, a local variable is named gameObject, which shadows the inherited MonoBehaviour property of the same name, so a reader has to stop and work out which one is meant. Float constants are also written as integer casts such as (float)7 and (float)0 rather than plain float literals. I want this tidied up so the code reads naturally and is easier to maintain. Runtime behaviour must stay exactly as it is.

In CarMiniGun.Awake the script looks up the object tagged "xxx8" and stores it in a local named gameObject. It then takes the xXx88 and ArmoryMainMenu components from that local. The code works, but the local hides the component's own gameObject property for the rest of the method. That is confusing, and a later edit could easily use the wrong one. I'll rename the local to menuObject, since both components it supplies belong to the menu side. I'll use the same name in the matching block of PlayerController, so the idiom reads the same way in both scripts.

The other smell is explicit casts on integer literals. Update lerps gunGrab toward gunGrabPos with Time.deltaTime * (float)7. Both firing branches place the muzzle flash at new Vector3(-0.003f, (float)0, 0.93f). Writing 7f and 0f gives the same values, because these small integers convert to float exactly. The lerp rate stays 7 and the muzzle flash offset stays the same. I'm not using this pass to rename the odd identifiers such as xx8, xXX8 or the "xxx8" tag. Their meaning is unclear, and renaming them would touch more code and inspector-serialized fields than a readability pass should. Renaming public fields can also break serialized data, so I'm keeping field names as they are here. The only public field renamed in this pass is temp becoming recoilApplied in TPSMouseLook, and any references to it elsewhere need checking.

The same literal cleanup applies to AimDownSights, CameraRecoil, TPSMouseOrbit and TPSMouseLook. In those files negative casts like (float)(-80) become -80f, and (int)5 becomes 5. Because nothing changes at runtime, the check is compiling cleanly plus a quick play test. That play test should confirm that the minigun still finds its menu components, the grab lerp settles as before, and the muzzle flash spawns at the same local offset on both fire points.